Looking up a download's total size through the Downloader leaves the HTTP response of that lookup open. A desktop program gets only two connections per host, so a few size lookups in one process use them up, and the next lookup blocks waiting for a free connection. The tests currently hide this by raising the host's limit. Size lookups should release their connection so that repeated lookups under the default limit finish.

Right now the test fixture constructor saves the host's ConnectionLimit and then raises it to 4. The comment next to it says why: Downloader.GetTotalSize leaves the response of its size lookup open, and two runs in one process would use up the two connections allowed to the host. So the fixture hides a leak instead of exposing it. The cause is in the Downloader: it reads the length from the response and never disposes that response. I'll fix it at the source by disposing the size-lookup response, probably with a using block, and stop raising the limit. The fixture will still save the old limit so Dispose can restore it.

The test needs to pin the leak down directly. It publishes a small zip, sets ConnectionLimit to 2, as a desktop program gets by default, and then creates three Downloaders in a row. Each one is disposed after checking that TotalSize equals the package length. Three lookups is one more than the limit, so a leaked connection would make the third one hang instead of fail. For that reason the loop runs in Task.Run, and the test asserts that it finishes within 20 seconds, with a message saying a lookup waited for a free connection. The other download tests in this class still need a check that they pass without the raised limit.